The test classes Trabajos_J67_J78 and Trabajos_J86_J97 each keep their own private copy of the same small database helpers: run a scalar query as an integer or text, and insert a row returning its autoincrement key. The copies should live once in the shared database module so every test class uses the same code.

Today the Bd module exposes Escalar, and each of the two test classes wraps it in its own Private Shared Id, Txt and Nuevo. The bodies match line for line. Nuevo builds @p0…@pN placeholders, looks up the autoincrement column of the table in information_schema for the intranet schema, and then runs INSERT … RETURNING that column through Id. Keeping several copies means a fix to one, say to the key lookup, can silently miss the others. I want one definition as Friend functions in Bd, and I keep the bodies exactly as they are so behaviour does not move.

Once the copies in both classes go, calls to the bare Id, Txt and Nuevo names probably still compile, because members of a module are reachable without qualification across the project. I still need to check that no other class declares a member with the same name that would shadow them, and look for other classes that carry further copies. A test should confirm that Nuevo returns the new row's key for a table with an autoincrement column.